The slider region code is hard to read because type names are spelled out with their full namespace paths almost everywhere: the region's own control-event flags, the store, terms and errors, orientation, sizes, points, tooltips and history steps. Other lines in the same file already use short names for the same kinds of types, so the style is inconsistent and long lines wrap badly. I want the file to refer to these types by their short names throughout, with exactly the same behaviour, so the code is easier to maintain and review.

Right now the region class mixes two styles. Some lines use short names such as Term, TermType, Entry, GlobalProfile, TickStyle and Point. Others spell out the full path for the same or related types: SliderRegion.ControlEvents inside the SliderRegion namespace, SMath.Math.Store, SMath.Manager.Errors, SMath.Manager.Expression, SMath.Manager.TermsConverter, SMath.Manager.Functions, SMath.Math.Computation, SMath.Controls.HistoryStepBase, System.Windows.Forms.Orientation, ToolTip and Control, and System.Drawing.Size, Point and ContentAlignment. Nothing is broken. The noise just makes the bit-flag logic in OnMouseUp, the wheel handler and UpdateOnMouseWheelStop harder to scan, and it makes signatures like OnEvaluation and GetPossibleSettingsItems look different from the rest.

The plan is to drop the prefixes and keep every expression, operator and argument as it is. The flag arithmetic, such as the AND with MouseWheelIncrease | MouseWheelDecrease after a release, and the equality test against MouseDown in OnMouseMove, must keep the same operands. Only how the type is named changes. Because the short names resolve to the same types, the compiled behaviour should be identical.

An alias or a partial cleanup would keep the inconsistency, so I'd rather not use either. The unqualified forms already compile elsewhere in this file: Point is used bare in OnMouseDown, Term and Entry are used bare in OnEvaluation. That suggests the needed using directives for SMath.Manager, and probably System.Drawing and System.Windows.Forms, are already present. I still have to check that SMath.Math and SMath.Controls are imported for Store, Computation and HistoryStepBase. If any is missing, I add the directive at the top rather than leaving one qualified name behind. I leave SMath.Drawing.ColorBrushes qualified, because I haven't confirmed that namespace is imported, and a bare ColorBrushes might be ambiguous.

The real risks are name clashes. The class has an Orientation property and a Size property, and after the change I write Orientation.Horizontal and new Size(...). C# resolves a simple name that is both a member and a type of the same name, so these keep working as long as the properties are typed as System.Windows.Forms.Orientation and System.Drawing.Size. I need to confirm that for both. Control and Expression are also common names. If another imported namespace, such as a LINQ expressions namespace or an SMath controls namespace, exposes a type with the same name, the compiler reports an ambiguity. That error would be loud and easy to spot, not a silent change of meaning. ControlEvents is safe because the only member with a similar name is the field ControlEvent, which has a different spelling.

Nothing outside this file needs to change. The public signatures of OnEvaluation, GetHistoryStep and CreateControlContent keep the same parameter and return types, so overrides and callers are unaffected. A clean build with no new ambiguity errors or warnings is the main check.

For tests, the behaviour to pin down is the behaviour that already exists. Pressing and releasing on the same step should not evaluate. Wheel steps should set and clear the right increase or decrease bit. After stepping down from a maximum of 10 with an increment of 3, the value should be 9. A single plain operand name should still produce a store definition. An unknown term should still produce a SyntaxError, and other content an Unknown error. Reading a saved orientation string should still parse to the same orientation. Existing tests, if any cover these paths, should pass unchanged.